On the open-keys screen, the start button queues the open job even when no output folder has been chosen (outside browse mode) or the master password is blank. It should refuse with the same "choose the output folder" and master-password messages the metadata step shows, not start a job that cannot work.

Right now the output-folder and master-password checks run only when the metadata operation is queued, inside the `_open.ContainerUris` handler. The keys screen built by `ShowOpenKeys` validates only each layer's key before starting. That screen still lets the user type the master password and pick the output folder. In the scenario the test drives, the host session is recreated between steps, so the output folder is probably not set when the user arrives there. The job then gets queued with an empty `OutputTreeUri`. I'm lifting both checks into one `ValidateOpenInputs` helper and calling it from both places. Copying the checks into the second spot would let the two screens drift apart. The `_open.Browse` exemption for the output folder carries over unchanged.

The UI test should pin the failure path. It taps `OpenStartButton` with the master password typed but no output folder picked. It asserts the screen shows "Choose the output folder.", then dismisses the dialog with OK. Next it picks the folder, types the layer key and starts again, expecting "Completed" and the extracted file contents. On the keys screen the helper runs before the per-layer key checks, so a missing folder is reported first.